The authentication statistics page fails when the event log has no entries, because it reads the oldest entry to get the "since" date. On an empty log it should still render, with zero totals counted from today, rather than throwing.

The summary line reads `myLog.Entries[0].TimeWritten` to print the start date of the totals, and the existing comment already admits that this index throws on an empty log. The page is most likely to be opened on a fresh log, so a crash there is a poor first impression. I want the report to degrade gracefully. When there are entries, it keeps the oldest entry's date. When there are none, it falls back to `DateTime.Now`, so the text reads as counting from today with a total of 0.

I guard on `l`, the figure printed as the total, rather than querying `myLog.Entries.Count` again. This keeps the date consistent with the number beside it. I still need to check how `l` is computed. If it is not the raw entry count, `l > 0` must still imply that entry 0 exists, or the crash remains. If `l` can be 0 while the log holds entries, the page shows today's date, which is acceptable. A test should render the report against an empty log and expect today's short date and a 0 total. A second test with entries should confirm the oldest entry's date still appears.